The phone control client misbehaves in three ways. When the server sends two messages in a single read, they are handed to the parser together as one string, so events get lost. Text from the server that has no XML declaration is decoded as UTF-8, but the server sends it as iso-8859-1, so umlauts come out garbled. When the server goes away, the receive loop spins on empty reads and never tells anyone. Also, an incoming SMS reports the sender's name and number as its receive date and time. Each message should raise its own event, non-ASCII text should arrive intact, and a lost server should be reported once through the Error event.

The receive loop reads into the free tail of RecBuf and waits until the last byte received is CR. It then sniffs the encoding from a prolog that runs up to the first CR, falling back to "utf-8". After that it decodes the whole accumulated buffer, trailing CR included, and calls ParseXML once. If two CR-terminated messages arrive in one Receive, ParseXML gets both roots in one string, and the second event is probably lost. The encoding taken from the first message is also applied to every later one.

The fix is to split on CR at the byte level before decoding. Once the last byte is CR, I walk the buffer with a start index and a scan index. Each segment up to its CR gets its own prolog sniff, its own decode without the CR, and its own ParseXML call. iRecCnt resets only after every segment has been handled. I could instead decode once and split the string on '\r', which the current single-decode structure invites. But that decodes everything with one encoding picked from the first message, which is exactly the mixing I want to avoid. Because the last byte is known to be CR, the inner scan for 13 always stops inside iRecCnt. One case I still need to check is two CRs back to back. That yields an empty segment, and I need to see how ParseXML copes with an empty string.

The default encoding changes to "iso-8859-1". The server sends messages without a declaration in that encoding, so reading them as UTF-8 mangles names like "Jörg". A prolog that names an encoding still wins. I keep using UTF8 for the sniff itself, because it only has to find ASCII prolog text.

A closed connection currently makes Receive return 0. The loop adds nothing, sleeps 10 ms and reads again, forever and silently. The catch block is also worded so that socket errors never end the loop. I will treat a zero-byte read as a ConnectionReset SocketException. That routes it through the existing catch, raises Error and then returns, so the thread ends instead of spinning. The socket itself stays open until Deinit, and the comments need to say so. A buffer filled to its 128 KiB limit also leads to a zero-length read and now ends the loop the same way, so the comment on that limit has to reflect it. Any other socket error now ends the loop too, rather than being retried.

In the IncomingSMS branch, the last two arguments re-read the "name" and "number" attributes, so they duplicate the sender. The args expose those arguments as the receive date and time, so they should come from the "date" and "time" attributes.

Tests should pin down each piece against a loopback server. Two messages sent in one write, an InCall and a RemoteKey, must raise both events in that order. An iso-8859-1 IncomingSMS without a declaration must yield the exact name, message, date and time, and sending an SMS with umlauts should arrive intact on the server side. When the server closes after a request, exactly one Error must arrive, with SocketErrorCode ConnectionReset.